The admin pages are cluttered with noise such as `.ToString()` on values that are already strings, and variables declared empty and then assigned right away. This makes the code harder to read. Tidy the menu-add handler for the "new article" menu type so it reads plainly, with no change in behaviour.

In the `RdbXin.Checked` branch, the handler declares `articleid` as `string.Empty` and assigns it on a later line from `GetSqlStrSource("select max(id) from articles")`. The empty value is never read, so I can declare and assign `articleid` in one statement. The handler also passes `MenuName.Text.ToString()` to `ArticlesAdd`. `Text` is already a string, so the call does nothing, and I can pass `MenuName.Text` directly. The same cleanup is going into the other admin pages so they stay consistent.

I am keeping everything else exactly as it is. That covers the order of the calls, the max-id lookup, the `articleid + ".html"` link and the `AddMenuDB` arguments, including `MenuName.Text.Trim()`. One thing to watch: `Text.ToString()` on a null would throw, while plain `Text` would not, but a TextBox's `Text` is probably never null. A quick manual check should confirm that adding a type-4 menu still creates the article and a menu entry linking to `<id>.html`.